The IBAN shape check accepts input that merely contains a valid-looking IBAN somewhere inside longer text, such as one with extra characters before or after it. Only values that as a whole have the IBAN shape should be accepted, so that malformed entries are rejected.

Right now the validator trims and upper-cases the input and then runs Regex.Match with a pattern of two letters, two digits, four alphanumerics, seven digits and up to sixteen optional alphanumerics. The pattern has no anchors, so Match succeeds whenever a matching run appears anywhere in the string. Leading garbage, trailing junk, or an embedded space after the core run all pass. I'll anchor the pattern with ^ and $ so the whole trimmed value must fit. I'm not adding a checksum calculation here, because this fix is only about the shape check, and I'll leave the redundant IgnoreCase and the always-true second condition as they are. I'll update the comment so it stops saying the pattern is unanchored.

Tests should pin down a few cases. A clean IBAN still passes. The same IBAN with a prefix or suffix of punctuation fails. A value with internal spaces fails, because only Trim is applied. A value longer than the optional tail allows fails.

Callers that send formatted IBANs with spaces probably break now. I need to check how those callers feed this method.